The print handlers for teacher and student cards each create a bold Arial font for the printed text and then release it by hand at each exit. If drawing fails partway, for example over a missing photo, that release is skipped and the font's GDI resource leaks. Each page pass should release the font it creates on every path, with no change to how the cards print.

Both PrintPage handlers build drukFont as a bold 8-point Arial font and call Dispose on it explicitly. The teacher handler does this twice: once just before the early return after setting HasMorePages and isSecondPage, and once at the end, after the back (RewersNauczyciela) is drawn. The student handler disposes it on its last line, after DrawImage of zdjeciePictureBox.Image. Any exception thrown between creation and those calls skips the Dispose. DrawImage on an empty picture box or a failure inside the helpers are probably the likely ones. A return added to the teacher handler later would also have to remember the extra call. Turning the local into a using declaration ties its release to the end of the method on every path. That removes the duplicated calls and avoids nesting the whole body in a using block.

The two-page flow stays correct. The font is disposed only when the method returns, and every PrintPage pass creates its own, so nothing is used after disposal. I need to confirm the project's C# language version allows using declarations. naFont in the student handler keeps its manual Dispose and still needs a look. A test should print a two-sided teacher card and a student card and check that both pages are produced as before, and that a failure during drawing leaves no font undisposed.